Looking up an equation by name returns 0 when no equation has that name, and 0 is also the index of the first equation, so callers cannot tell "not found" from a real match. Adding an equation also fails silently. Both failures should be clearly detectable.

The name lookup filters nameList by a case-insensitive match on Value, projects the Key, and takes FirstOrDefault. For an int key, an empty sequence yields 0. That collides with the first equation's index, so a missing name quietly points at equation 0. A caller that then edits or deletes by that index would probably hit the wrong equation. I'd rather return -1 through DefaultIfEmpty(-1).First(), because -1 is never a valid position. Throwing for the lookup is another option, but callers probably already compare against a sentinel, so -1 is the smaller change. Callers still need a look to confirm they check for -1 and not 0.

On the add path, the result of SwEquationManager.Add3 is currently discarded. A negative return means the equation was not added. I'll throw InvalidOperationException in that case so the failure surfaces. Tests should pin down three things: an unknown name returns -1, a name matching the first equation returns 0, and a negative Add3 result throws.